In the tunnel agent's message loop, the per-message stream key is an anonymous tuple that later code reads by position (`key.Item1`). That makes the peer check for opening streams hard to follow. Give the key's parts meaningful names so the intent reads clearly, with no change in behaviour.

Inside `TunnelAgent`'s receive loop I build `key` from `message.RequestId ?? Guid.Empty` and `message.StreamId` using `var`, so its elements are unnamed. The `OpenStream` case then guards on `_peers.ContainsKey(key.Item1)`. Whoever reads it has to scroll back to learn that `Item1` is the request id. The same key is passed to `Open` and used in `_streams.TryGetValue`.

I'll give the local an explicit type, `(Guid Request, long Stream)`, and change the guard to `key.Request`. I could instead name the elements inside the tuple literal. An explicit type makes the shape obvious at the declaration. Tuple element names don't affect equality or hashing, so the `_streams` lookups and the `Open` call behave as before. This assumes `StreamId` is a `long` or converts to one implicitly; I should confirm that. A test only needs to confirm that an `OpenStream` for a known peer still opens a stream and that one for an unknown request id is still ignored.